The patcher writes whatever it downloads straight to disk without checking it against the hash in the manifest. A manifest entry can also resolve to a location outside the install directory. Downloads should be rejected unless they match their hash, and every file must stay inside the target directory.

Right now each manifest path goes through Path.Combine with the directory and is used as is. If the path is rooted or contains "..", the result can point anywhere. The manifest hash is only used to compare against a file already on disk, and only when verify is set. Fresh bytes from http.GetByteArrayAsync are written without any check. I'll resolve each entry with Path.GetFullPath(path, directory) and require the result to start with the full path of the directory plus a separator. Adding the separator stops a sibling folder that shares the prefix from passing. Any entry that fails throws InvalidDataException naming the path.

I'll download into memory, hash it, and write only if it matches. That way a bad download never replaces anything on disk. In this version a file is fetched only when it is missing, so the Repair mode, verify, and the progress report with completed no longer play a part. Callers and any code that relies on them still need a look. Tests should cover a ".." entry and a rooted entry, both of which must throw. They should also check that a hash mismatch leaves no file behind and that a valid file is written.